The repetition-area code in the pattern business layer no longer builds against the current row-data and geometry APIs. The row lookup, the visual row number property, the rectangle corner property and position addition it relies on are no longer available in the form it uses. Until this is fixed, nothing that depends on repetition areas can be built or tested. The file should compile again and behave as before. The offset height should still come from visual row numbers, base positions should still be taken from the source rectangles, and the movement offset should still be applied when positions are read.

Right now the height calculation looks up each repeat rectangle's row with stateData.GetRowData at the rectangle's Bottom. It reads the IControlDataRowNumberVisual entry and takes its RowNumberVisual property. The second row's number minus row0 becomes row1, which is the height, and the width from RepetitionOffset is kept. The setup overload and the reset method copy SourceStartRectangle, SourceRepeat1Rectangle and SourceEndRectangle's BottomLeft into mStartPos, mRepeat1Pos and mEndPos. The position accessor returns position + mOffset. All four of these (GetRowData, RowNumberVisual, BottomLeft and the + operator on Position<int>) are what the compiler rejects. The row lookup is now GetRowByIndex, the visual row number is exposed as Number, and rectangles offer Location.

I prefer to adapt this file to the existing API rather than add shims elsewhere. Re-adding an addition operator to Position<int> or a BottomLeft alias would spread a compatibility layer into shared geometry types for one consumer. So I call GetRowByIndex with the same Bottom index and read Number. For the offset, I build a new Position<int> from the summed X and Y components. That matches what the operator did and keeps mOffset as the only thing ever added, so the stored base positions stay unmoved.

The point I need to check is Location versus BottomLeft. The comments say the positions come from the bottom-left corners. That holds only if Location is that corner in this coordinate system, which is probably the case here, but I still need to look at the rectangle type to be sure. If it were top-left, every reported position would shift by the rectangle height. The GetOrDefault call and its default behaviour stay the same, so a missing visual row number behaves as it did before. The two-rectangle overload should compute the same step as the three-rectangle setup, so I'll look at it for the same corner usage.

Tests should pin down a few things. Visual rows 12 and 20 should give an offset height of 8, with the width unchanged. After setup, the start, repeat and end positions should equal the source rectangles' corners. After a move, the reported positions should be the base plus the offset while the stored values stay the same. A reset should clear the offset, restore the base positions and leave RepetitionsPos empty.